The NFC-e test fixture sets the store up as an issuer on machine 7, register 7 (series 7), but other tests also use register 7. When they run in the same session they overwrite each other's machine and parameter rows, share the same open cash session, and can wipe each other's setup on cleanup, so results depend on test order. The NFC-e issuer setup needs its own register and series so that the NFC-e POS tests, including the cloud variant, run independently of the other register-7 tests and still pass.

Today the fixture deletes and reinserts the maquinas row for numero 7 with this PC's MAC address and the name 'CAIXA 7'. It writes the group-7 caixa parameters for machine 7, whose string begins '1 7 ...' and so encodes register 7. It saves the NFC-e tab (group 4) through configDAO.gravaConfigMaquina(7, 4, ...) with the certificate, password, CSC id and CSC. Limpa removes those same machine-7 rows. Because other tests also claim register 7, whichever fixture runs last owns the machine row and parameters, and either Limpa can take away the other's setup mid-run.

The cleanest fix is to give the NFC-e issuer a register nobody else uses. I'm moving it to 8. Renumbering the other tests would touch more code and would push the collision somewhere else. Serializing the test collections would hide the sharing without removing it, and both sides would still have to restore whatever the other expects. Register 8 keeps the fixture self-contained. I'll update the summary comment to say that other tests use register 7, so nobody moves it back.

The number 7 appears in several coupled places, and all of them have to move together. These are the maquinas delete, the insert and its display name, the parametros delete filter, the group-7 row key, and the register digit inside that row's parameter string. The gravaConfigMaquina call and the Limpa deletes move too. If the encoded string kept '1 7' while the row key became 8, the machine would be configured as register 7 again. The (numero 1, cod_param 3) printer row is still written and deleted by this fixture, and it isn't tied to a register. Whether other tests rely on that row probably needs a separate look.

The POS tests that build on this fixture have to follow. The Caixa helper looks up and opens the cash session with getCaixaAbertoPorNumero(8). The cancel paths call retornaComanda with 908 instead of 907, which probably ties the comanda to the register number. The sale comandas 140, 141 and 150 also probably overlap with other tests' data, so I'll move them to 160, 161 and 170. That includes the check that comanda 161 has no num_seq_ped after the offline sale.

The tests should still show the same behaviour on register 8. An authorised sale is stored as Arquivado and printed. A cancelled sale ends up Cancelada. A sale made while SEFAZ cannot be reached stays in Digitacao until the list resends it. The cloud case keeps the 213 CNPJ-Base rejection and then the cancellation. They should pass both alone and alongside the register-7 tests.